In ActionCode, the DocTypeDiscrepancy attribute should be skipped when it is not set. It is always written instead, because the only "Specified" flag is named after the XML name ВидДокРасх and not after the property. Serialization should leave the attribute out unless the flag is set, while existing callers keep working.

Right now ActionCode has a single presence flag, ВидДокРасхSpecified, which reads and writes видДокРасхFieldSpecified. The doc comment already admits the flaw. The serializer matches the "Specified" flag to the member by the property name and not by the XML name. So for the DocTypeDiscrepancy property it probably finds no flag, and the attribute is always written. ResultCode is meant to be written every time, so it is not part of the problem.

Renaming the existing flag would break any caller that already sets ВидДокРасхSpecified. I will add a second XmlIgnore property, DocTypeDiscrepancySpecified, backed by the same видДокРасхFieldSpecified field, so both names always agree. The comment then needs updating to describe both flags. A test should serialize one instance with the flag off and check that the attribute is missing. It should then set either flag name, check that the attribute appears, and check that the other name reports the same value.